The loop that pre-checks items in list1 from the stored rights string is hard to read. Vague names such as row, row2 and r hide what each piece holds. It should read clearly as parsing semicolon-separated rights into colon-separated fields, and its behaviour should not change.

When data[1][3] is not empty, the code splits it on ";" into entries and splits each entry on ":". It compares the first part with each QuaneNix.Item's Serial in list1 and checks every item that matches. The logic works, but the names row, row2 and the temporary r say nothing. "row" is especially misleading here, because data itself is indexed like a table of rows.

I'll rename the outer array to rights and the inner split to fields, and drop the r temporary by splitting rights[k] directly. I'm deliberately not restructuring further, for example into a foreach or a Serial lookup. This stays a pure rename with identical matching. The split characters, the empty-string guard and the fields[0] comparison stay exactly as they are. A test should confirm that the same items end up checked for a sample rights string, including entries that have no ":".